In the Enable (join trigger) block layout, the outside labels from OutsideBlockDiList are misaligned when an inside entry wraps onto several lines. When the inside text is cut off, labels can land next to the wrong row or fail by running out of indices. Each outside label should sit level with the first line of its own inside row. Rows that are not drawn should get no label.

Right now the Enable case loops over InsideBlockOperatorList and lays out each entry with Layout_InsideBlockTextEx, which can return several lines per entry. All of them are appended flat into targetCell.InsideText. The entry loop can also stop early through the break. The outside loop then places OutsideBlockDiList[i] at the Y of InsideText[i]. That treats line index as row index. One wrapped entry shifts every later label, and when the inside list was cut short or holds fewer lines than there are outside items, the index runs past the end. The existing comment already admits this assumption.

I'll record the InsideText count just before each row's AddRange, which gives the index of that row's first line, and key the outside labels off those starts. Because AlignTextVertically moves lines but presumably doesn't reorder or drop them, the recorded indices still point to the right lines after alignment. The outside loop stops at whichever list is shorter. It also skips a row whose start index is at or past InsideText.Count, meaning that row produced no lines. A test should cover a wrapped middle entry, the break cutting the list short, and more outside items than inside rows.